On the computer upgrade pages, the Remove buttons on the file tables sometimes delete the wrong file or nothing at all. The buttons send the row's position, but deletion looks the file up by its SlotId, so any gap or reordering in slot numbers breaks it. Also, the upload control appears enabled exactly when uploads should be disabled. Both should behave correctly.

Today each delete button in the file table sends `slot`, the zero-based row counter. The request handler passes that value to ManageDeletion, which matches it against each file's SlotId. That only works while the list order lines up with the server's SlotId numbering, which the existing comments already admit. If slots are sparse or ordered differently, the third row asks for slot 2, which may belong to another file or to none. A missing match does nothing, so the symptom is a silent no-op or the removal of the wrong file.

The fix is to send `file.SlotId` in the query string and keep `slot + 1` only as the displayed number. I don't want to remap the index on the server, because the row index carries no identity. The same confusion exists in the scheduled-actions and plant tables and in the slot map, where `parameterMapFileSlot.Slot` is set from slotIndex. Those should all use SlotId too, and their comments need rewriting so they stop describing position-based deletion. Separately, `uploadControl.Enabled = !uploadEnabled` is inverted and should take the flag directly.

A test should build a file list with non-contiguous SlotIds. It should check that each rendered button URL carries that file's SlotId while the first column still shows the one-based position. It should also check that the upload control's Enabled matches uploadEnabled.